The instant-ladder climb can lock the game in an endless loop. This happens when the robot is standing by a ladder it cannot actually climb from, or when it is falling. The climb should stop as soon as the robot stops making progress. Separately, a robot that gets crushed should stop drilling.

InstantLadder keeps calling Move(0, ydir) for as long as PositionWorld.IsLadder(0, ydir) is true. Right now the only way out, other than the ladder ending, is IsDead. Move can refuse to move the robot, for example while it is falling or when there is no ladder at its current spot. In that case the position never changes, IsLadder stays true, and the loop never ends. My fix is to record PositionWorld.GlobalY before each step and break if it is unchanged afterward. I don't want to copy Move's internal conditions into the loop, because they could drift apart. Checking for actual progress covers every reason Move might refuse. A test should place the robot next to a ladder it cannot climb from, or mid-fall, and confirm that InstantLadder returns.

The crushed-death handler sets IsDead but leaves drilling on, so a dead robot can probably keep drilling. I'll clear drilling there as well. A test should check that drilling is false after a crush.